When the trace is switched to an engine whose counters it has not sent before, the pending duration (and pending clicks) pushed right after the switch never gets sent. The duration stays held and is not freed for the next send. A first switch to a new engine should deliver the pending duration through the worker, just as later sends do, so that no timing data is lost.

Today SwitchTraceUtils rewires the event subscriptions for _commandSequence and _clickMangement and then immediately calls TraceClickManualSubmit and TraceDuration. After that it registers the new instances in traceHandlers, checking first because Dictionary.Add throws on a duplicate key. TraceNotify looks the sender up in traceHandlers, so on a first switch to an engine the lookup probably misses and the pending duration is dropped. A later switch back to an already-registered instance hides the problem, which is why only the first switch fails. The existing comment already says the push relies on the new instances being registered, but the code runs the push before that happens. The fix is to move both calls to after the registration block. The alternative of having TraceNotify tolerate unknown senders would only paper over the wrong order.

The test needs its own TraceUtils created through Activator, because the constructor is not public. It also needs a Start/Stop pair so that the worker runs. The DurationInfo and CommandSequence instances are shared across tests, so their private bool fields must be snapshotted and restored afterwards. The test should switch to the engine once, then poll TryLock on the duration with a bounded wait. Once the lock succeeds, the test knows the worker actually sent the duration and freed it. The test should release the lock at the end.